Several parts of the game (menus, the HUD and map, the sky and asset loading) expect small shared helpers in the game's utility class that it does not provide yet. That code cannot build or run, and the new tests of the client menus, the in-game world and the HUD cannot exercise it. The utility class needs to supply them: clamping and flooring numbers, trimming a file's extension, converting colours to and from the map's 15-bit form, outlined GUI text, switching a whole object tree on or off, and a pass-through for the config text.

GameUtils today is a static bag of small helpers such as MinInt, MaxInt, MaxFloat and AbsFloat. Next to them sit a note that no key is written here and an empty sampleCatalogXml. Code elsewhere calls helpers the class lacks, so I am filling those gaps here rather than scattering inline arithmetic through each caller. The text pass-through follows the note already in the file: with no key, it simply returns its argument unchanged, and callers keep a single place to go through.

The numeric helpers have to be exact. ClampFloat returns the minimum when the value is below it, the maximum when above, and the value otherwise. FloorToInt and FloorToIntDouble go through System.Math.Floor rather than a plain cast, because a cast truncates toward zero and would turn -0.5 into 0 where callers working with world or grid positions probably want -1. StripFileExtension cuts at the last dot, but only when that dot is past index 0. A name with no dot, or one that starts with its only dot, comes back whole, and "a.b.c" becomes "a.b".

The map keeps colours in 15 bits, five each with red highest. ColorToRgb555 clamps each channel to 0..1, scales by 31 and rounds by adding 0.5 before truncating, so out-of-range colours cannot spill into a neighbouring field. Rgb555ToColor32 masks each five-bit field and scales it back with integer maths (times 255, divided by 31), setting alpha to 255. Zero maps to 0 and 31 maps to 255, so black and white survive a round trip exactly. Middle values may shift slightly, which matches the precision the map stores.

DrawOutlinedLabel draws the text four times, offset by one pixel left, right, up and down, in the outline colour. It then draws it once more in the text colour, and restores GUI.color so the caller's later drawing is unaffected. SetActiveRecursive sets the object itself and then walks every child. Setting only the root changes how the hierarchy displays, but it leaves each child's own active flag as it was, and some callers probably read those flags.

Tests should pin down the bounds and signs. Clamping below, inside and above the range. Flooring negative fractions for both the float and the double version. Extension stripping for "sun.png", a name without a dot, a leading-dot name and a name with several dots. Colour conversion for black and white, plus a clamped over-range channel. Children's active flags after a recursive switch. The outlined label is best checked through the menu and HUD tests, where it is probably drawn.